The folio statuses editor cannot yet check status formulas against the graph's traits. Formulas need to be validated against the traits that actually exist: their data types and their subjects, plus any parameters in scope. Without this, the editor cannot tell whether a status is valid before committing it.

The lookup extensions on IDynamoQueryable already gather trait values for an entity, but nothing builds a formula checking context from the graph. The statuses editor is gaining a constructor that takes an IFormulaChecker, and its values now go through editor.Materialize. That editor probably needs a FormulaCheckingContext describing each trait's DataType and ITraitSubject. I will add CheckingContextOf on IDynamoQueryable next to the existing lookups so other editors can reuse it. It queries every entity in the Trait built-in scope and keys both the data types and the subjects by trait Id. For each subject it reads the TraitSubject intrinsic value with QueryScalarMode.First and disposes each query.

When the caller passes no parameters, the method supplies an empty dictionary. The ToList call materializes the traits before the trait query is disposed. The subject queries then run before it is disposed, one per trait. The cast to ITraitSubject assumes every trait has a subject. I still need to check that this holds and that BuiltInEntityScope sees only traits. A test should cover a graph with traits of several types and subjects and confirm that both maps come out keyed by Id. It should also confirm that the parameters, or an empty dictionary when none are given, pass through unchanged.